After finishing an endless game and playing again, leaving from the pause menu and then starting a story chapter should reach a playable board with no exceptions. Today the singleton "quitting" flag goes up whenever any singleton instance is destroyed, such as the endless board's progress bar when its scene unloads. After that, Instance stops creating replacements and later scenes break.

Singleton<T> sets IsApplicationQuitting in OnDestroy, and the comment says that once it is set, Instance no longer creates replacements. The flag is meant to guard against resurrecting singletons during shutdown. Because OnDestroy also fires on ordinary scene unloads, leaving the endless board probably trips the flag for that type. When a story chapter later asks for the same singleton, it gets nothing back. The fix is to set the flag in OnApplicationQuit, which matches its name. I could also reset the flag on scene load, but that keeps the wrong trigger and adds bookkeeping. One thing still needs a look: does any subclass override OnDestroy and call base.OnDestroy? Those calls will break once the base method is gone.

The existing story-play test ends after the endless replay. I'll extend it to open the pause menu with Escape, tap the leave button, then Story, the first book, Chapter1 and Play. It should assert that GameBoard.Instance is waiting for input and that no exceptions were raised. That pins down the path where the earlier board's singleton was destroyed with its scene.